The WAV writer in SaveWav is harder to read than it should be. The sample conversion loop allocates a two-byte array and then throws it away at once. The header code uses unclear names such as "tique" and "bitPerSample" and then copies them into a second set of locals. I want this cleaned up so the header fields read like the WAV format they describe. The bytes written to the file must not change.

Today the conversion loop scales each float sample by rescaleFactor into a short. It creates a new two-byte array and then overwrites it with the result of BitConverter.GetBytes, so the first allocation is wasted on every sample. The header section declares bitPerSample = 16 and tique = 4. It multiplies pintOutputRate by tique for the byte rate. Further down it declares blockAlign = tique and bitsPerSample = bitPerSample just so those values can be written. The comment above tique already says it is the bytes per stereo 16-bit frame, which is exactly the WAV block align.

I'll declare bitsPerSample and blockAlign once, under their format names, and use blockAlign for the byte-rate product too. Then I'll delete the copy locals further down. The values stay the same: 16 and 4, both UInt16, so GetBytes still produces two bytes each and the writes of length 2 line up. In the loop I'll assign the GetBytes result directly. I won't go further, for example by writing straight into bytesData with no temporary array. The aim is only to remove the wasted allocation and keep the behaviour obvious. I also won't change the header's fixed stereo assumption; the comment on channels already documents it. The related tidy-ups in UIKnob and VisualizerInit are the same kind of inline simplification.

A test should write a short known clip at a fixed rate. It should check that the output file is byte-identical to one written before the cleanup, with particular attention to the byte-rate, block-align and bits-per-sample fields and to the sample data.